When a point and run has readings for some ports but not for a port already seen earlier, that port gets no slot for that run, so its run list ends up shorter than the others' and may not line up. Every known port should get a null there, without losing the real readings.

Right now, for each point and run, I take the ports from that run's dictionary. Only when the dictionary is empty or missing do I fall back to the keys already in tempCapturedData. The hasAny flag then decides whether to copy readings in. So a run holding only A100's reading never visits B200. B200's list for that point gets no slot for the run and ends up shorter than the others'. I will always iterate the union of the run's keys and the known ports. I will then copy a reading only when dict actually contains that port, which replaces the blanket hasAny check. Keeping a fallback-only path would still miss the partial case.

More null cells now reach the sheet writer. There, the null branch adds an empty calculation but no matching entry in includeUnits, so the two lists probably drift apart. That branch should also record an includeUnits entry. The test should use a run where A100 has a reading and B200 does not. It should assert that B200 gets a null slot for that run and that A100's reading still lands in its cell.